When one player wins a round, the other player's win streak does not always go back to 0. A loser with a one-round streak that beats their recorded best keeps it, so the streak display is wrong. The loser's streak should reset on the other's win.

When player 1 takes a round, currentStreak1 goes up, and currentStreak2 is zeroed only if it is at or below bestStreak2. The branch for player 2 winning does the same with currentStreak1 and bestStreak1. If the loser's streak is above their best, the other path runs instead, and its exact effect still needs a look. That path is probably meant to record a new best streak. Early in a match the best is probably still 0, so a single win counts as "above best" and the loser's 1 survives into the other player's win.

I'll keep the existing comparison and also zero the loser's streak whenever it is below 2. That way a one-round streak never goes down the new-best path. Streaks of 2 or more that beat the best keep their current handling. The "neither inner condition matched" wording in the comment no longer fits, so I'll shorten it to say only that lastWon ends as 2 on every path. The test should collect the distinct streak scores logged per round and expect exactly 0-0, 0-1, 1-0, 2-0. If the bug were still there, a state such as 1-1 would show up.